Many source files across the Application and Presentation layers import namespaces they no longer use. Common examples are the Utils namespaces, Crash, SuggestedSell.Upsells, and the PickupTimeStatus alias in the order service. The dead imports add IDE warnings, hide which dependencies each file really has, and get in the way of moving or deleting those utility namespaces later. The cleanup should change no behaviour.

The order service file imports WelneRo.Framework.SuggestedSell.Upsells, WelneRo.ZalnoRel.Application.Utils, WelneRo.ZalnoRel.Common.Crash and WelneRo.ZalnoRel.Common.Utils. It also declares a PickupTimeStatus alias to Application.Domain.OrderOptions.PickupTimeStatus. None of these appear to be referenced any more, probably because earlier refactors left them behind. The same pattern repeats in view models, validators, converters and session code, mostly as stale Utils imports. The clean fix is to delete only the using directives the compiler flags as unnecessary. I will not reorganise or sort the remaining usings, because that widens the change and makes review noisier.

Before deleting anything, I have to rule out extension methods. A using directive can look idle while it actually brings extension methods into scope. For the Utils and Extensions namespaces especially, I will rely on the analyzer's "unnecessary using" result rather than a text search. Removing the PickupTimeStatus alias is only safe if nothing in the file names PickupTimeStatus. If something does, the type has to resolve to the same OrderOptions type through another import. No new test is needed. The proof is a clean build of every affected project with no new errors, plus the existing test suite passing unchanged.